Several places in the messaging code cast values to the type they already have, such as casting an OzMessage parameter back to OzMessage before passing it on. These redundant casts add noise and compiler/analyzer warnings. They should go away without changing behaviour.

In MasterRemove the parameter item is already declared as OzMessage. The code still writes (OzMessage)item twice: once when it calls OzMessageSystem.Decode and once when it forwards to base.MasterRemove. An identity cast on a reference type does nothing at run time, so dropping it cannot change which overload is chosen or what gets passed. The same pattern shows up elsewhere in the cleanup. One spot forks a message and then casts the result with "as OzMessage". Another casts message to OzManagedItem before reading M.

The fix is simply to delete these casts. I am not adding null checks or restructuring, because that would go beyond a behaviour-neutral tidy-up. I still need to confirm one thing at the other call sites. Where "as OzMessage" is dropped after Fork(), the Fork return type must really be compatible with what callOnChatMessageDelivered expects. If Fork returns a base type, the build will catch it. No new test is needed beyond the existing ones still passing. The remove path for FILE_MESSAGE system messages should behave exactly as before.